The DB helper's transaction methods and insert/update builders fail silently or produce bad SQL. Beginning, committing or rolling back a transaction swallows every exception, so callers think work committed when it did not. Beginning a transaction on a closed connection fails with nothing reported. Update statements break when no where clause is given, and the comma cleanup relies on string replacement. Empty numeric values come out as empty literals instead of NULL. Failures should surface to the caller, and generated SQL should be valid in these cases.

Right now the begin, commit and rollback methods wrap their work in try/catch blocks whose catch is empty. Any exception is lost. Begin calls conn.BeginTransaction() without making sure the connection is open, so a closed connection throws inside the try and vanishes. The fix is to call this.Open() first and rethrow from all three catches. Rollback should also clear inTransAction before rethrowing, so later calls do not think a dead transaction is still live. Rethrowing with a bare throw keeps the stack trace. That is better than logging inside the helper, because callers need the failure to decide what to do.

The SQL builders append a trailing comma after each column or value. They then patch the result with Replace(",)", ")") or Replace(", where", " where"). Update always appends " where " + whereStr, so an empty whereStr leaves a dangling "where". I'll use TrimEnd(',') at each boundary: after the column list, after the values, and before the where. The where is added only when whereStr is non-empty. This is simpler than string replacement and does not depend on exact spacing. NumberLiteral currently returns an empty string for an empty value, which leaves a gap in the SQL. It should return NULL instead.

The same pattern exists in the sibling helper classes, so each one gets the same treatment. Tests should check these things: begin on a closed connection succeeds, a failing commit or rollback throws, and rollback resets inTransAction. An insert should produce "(a,b) values (...)" with no stray commas. An update with an empty whereStr should have no where clause. NumberLiteral should map empty input to NULL.